The string and resource singleton in the renleTec namespace has an unclear name, `evteRia`, that says nothing about its job of serving localized strings, headers and module names. Callers across the application should use a type whose name clearly marks it as the resource store, so the code is easier to read and maintain.

In this form, `resource` is a field holding `renleTec.evteRia.GetInstance()`. The connection-interruption handler fetches that singleton again to read the "ConnectionInterruption" and "Tip" entries from `_strDict` for its warning MessageBox. Other forms, the module-select control, the AudioAnalysis helpers and `lmCommService` work the same way through `_strDict`, `_headerDict` and `_moduleDict`. The name `evteRia` is unclear and fits poorly beside siblings like `lmModules` and `lmCommService`. I am renaming the type to `lmResource` to match that `lm` prefix. A forwarding alias would keep two names alive, so I am not adding one.

This is a pure rename. The dictionary keys, message texts, button and icon choices, and the reconnect flow stay exactly as they are. Every reference has to move together or the build breaks. That includes qualified uses like `renleTec.evteRia` and unqualified ones in files that import the namespace. The class definition and its `GetInstance` also have to change, and that still needs a look. Success means the solution compiles and the localized strings still load.